The AppsFlyer reporting helpers make every caller spell out arguments that are almost always the same. A purchase report needs a second-currency amount even when the purchase grants only one currency. The currency, item and life change reports need an explicit reduce flag even for a plain gain. The new trace calls being wired in next to the AppsFlyer ones only have the common values. Callers should be able to leave off the second-currency amount and the reduce flag and get zero and "not a reduction".

Right now TrackAFPaySuccess takes productID, orderID, coin1Number and coin2Number, all required. TrackAFCurrencyChange, TrackAFItemChange and TrackAFEventGetLife each end in a required bool isReduce. The new UPTraceAnalysisManager reports carry the same keys, but its TrackPaySuccess takes a single coinNumber. So a call site that fires both reports has to make up a second coin count and a false flag just to satisfy the AppsFlyer signature. Most calls are gains with one currency, so the required parameters are mostly noise.

I give coin2Number a default of 0 and each isReduce a default of false. I'm not adding overloads. Overloads would double the method count in a class that is already long, and they would put the argument order and the defaults in two places. Existing callers pass every argument by position, so they compile and behave as before. The method bodies stay as they are, so an omitted argument yields exactly what passing 0 or false by hand yields today.

The risk is the isReduce default. A spend that forgets to pass true now compiles silently and is reported as a gain. When I touch the spend paths I'll check that they still pass true, probably by name so it reads clearly. Callers that import AnalysisConstant as a namespace need their using directives adjusted, and that still needs a look across the project. A test should pin down that each method called without the trailing argument produces the same dictionary as one called with 0 or false explicitly.